The Comparison enum has several members that mean the same thing, and each editor or evaluator picks its own spelling: EqualTo, EqualThis and Equals, Different and NotEqualTo, HasData, Default and HasChosen. Filters should use one consistent name per comparison so they are predictable to write and read.

In this record-link editor, EqualTo and EqualThis both return SelectedRecord?.RecordId == value. Contains and Different both fall through to value != SelectedRecord?.RecordId. HasData and HasNoData test SelectedRecord against null. I am collapsing the enum to a single vocabulary: Equal, NotEqual, Contains, DoesNotContain, IsNotNullOrEmpty, IsNullOrEmpty, and the ...OrEqual ordering names. Every switch over filter.Comparison has to move to it at the same time. That covers the boolean, date, string and list evaluators and the selectable-list editor, since the old members stop compiling. Here the work is a rename: each branch keeps its current result.

Saved filters or configuration that store comparisons by name or by numeric value could stop resolving, so that persistence path still needs a look, probably with a mapping from old to new. A test should pin down this editor. Equal matches the selected RecordId. A null SelectedRecord with a non-null value counts as NotEqual. Contains keeps returning the same result as NotEqual. IsNotNullOrEmpty and IsNullOrEmpty track whether a record is selected.